When the image collection (the workspace mosaic dataset) is rebuilt, or the block adjustment is rerun, nothing states which already-produced outputs become stale. These are the sparse cloud and its derivatives, the adjustment tables, and the dense products. Without that grouping, a rerun can leave outdated products around or remove the wrong ones. Each processing stage should state which products it invalidates.

This class ends with a nested type holding TileSize and CellSize. It has no grouping of ProjectProductTypeEnum values by the processing step that makes them. Elsewhere the image collection's creation is becoming a configurable step: it gets its own parameters object, and the mosaic dataset can now be created with a band count. So rerunning that step, or the adjustment, needs a known set of products to clear. I'll add three read-only lists as properties. MosaicDatasetCloudProducts holds SparsePointCloud, OrthorectificationDsm and DynamicMosaicDataset. ComputeCameraModelProducts holds the solution, solution-point and tiepoint tables. DenseProducts holds the DSM, raw and processing LAS clouds plus OMSurfaceReconstruction.

I'm keeping them as data on this object rather than hard-coding enum checks at each rerun site, so every caller shares one definition. I'm exposing them as IReadOnlyList so callers can't change them. The lists don't nest: a rerun of the collection probably implies the camera-model and dense sets too, so callers will need to combine them. I still need to check where removal happens, and whether any enum value above is missing or named differently. A test should pin each list's exact members and check that no value appears in two lists.